The Vehicle and Contact properties on this data class re-read their records from the database on every access, even though each sets a cached flag after loading. This means repeated reads hit the database and discard any object that was assigned directly. The Contact setter also writes the ID without going through the usual change checks, so no change notification is raised, and assigning null throws. Reads should reuse the loaded or assigned object until the matching ID changes. Assigning a contact, including null, should update ContactID the same way setting the ID directly does.

Right now both getters clear their backing field and, when the ID is above zero, construct a fresh TVehicle or TContact on every call. Vehicle_CACHED and Contact_CACHED are set to true but never read, and the comment in the Contact getter even says so. As a result a contact assigned through the setter is thrown away on the next read and replaced with a database copy. Every access also costs a round trip.

My plan is to wrap each getter's loading block in a check on its cached flag. Then the flag means what its name says. Once it is true, the getter returns whatever sits in _Vehicle or _Contact, whether that was loaded or assigned. The existing read rules stay the same. Vehicle still lets RecordNotFoundException propagate and uses AnyButDraft. Contact still reads with Archived and swallows a missing record. For the cache not to go stale, the VehicleID and ContactID setters have to reset their flag to false when the value actually changes. That reset belongs inside the propertyChangeChecks branch, next to the field assignment, so that setting the same ID again keeps the cached object.

For the Contact setter I want to assign ContactID through the property, not write _ContactID directly, so the change checks and afterPropertyChanged run as they do for any other edit. A null value should map to 0 and not dereference. One ordering problem follows from this: the ContactID setter now clears Contact_CACHED. So the setter must set Contact_CACHED back to true after assigning the ID, which it already does at the end. If the assigned contact's ID equals the current one, the checks probably reject it and the flag is simply left as is, then set true. I will not touch the Vehicle setter here, though it still needs a look to see whether it should keep VehicleID in sync the same way.

Tests should cover several things. Two reads of Vehicle or Contact return the same instance. Changing the ID forces a reload, and setting the same ID does not. An assigned contact survives later reads. Assigning a contact raises the ContactID change path. Assigning null gives a null Contact and a ContactID of 0 without throwing.